The property grid cell preview for this editor creates a new Bitmap from the embedded resource on every paint and never releases it. Repeated repainting leaks GDI handles and memory. Each paint should release the image it uses while drawing exactly as before.

PaintValue builds a fresh Bitmap from the embedded "Resources.Images.Components.bmp" resource, resolved relative to UIStreamGridEventEditor's namespace, each time the grid paints the value. It then stretches the image over e.Bounds with DrawImage. Nothing ever disposes it, so every repaint leaves an undisposed GDI+ bitmap for the finalizer to clean up. Under frequent repainting that can pile up handles. The simplest fix is to wrap the image in a using block so it is disposed as soon as DrawImage returns, and to update the comment to match. I could cache one bitmap in a static field, but then I would have to manage its lifetime and thread access. Creating the bitmap per paint keeps behaviour identical and is cheap enough for now.

The unused rect computation stays as it is, since drawing still goes to e.Bounds. A test should paint repeatedly and check that the image is disposed after each call, or that the GDI handle count stays flat, and that the output is unchanged.